During a competition level change, the front view cannot lock or unlock the portfolio hierarchy, the portfolio toggle, the period slider and the period dropdown as a group. Card portfolios of the new level do not show the state their data holds. There is also nowhere to keep each portfolio's equity series for the sandbox tooltip chart. The controller code that needs these currently has nothing to call.

The front view already has separate switches: EnablePortfolioHierarchyInputs, EnablePortfolioToggleButtonInput, EnablePeriodSliderBarInputs and SetCompetitionPeriodDropdownInteractable. Callers that need all four have to call each one and can easily miss one. I am adding a single method that sets all four from one flag and passes true as the slider's second argument. Switching levels may also have selected a portfolio. So I look the portfolio up with GetCardBusinessObjectByUniqueID and reapply its own GetPortfolioState through SetPortfolioState. The null-conditional covers an id that is not on the card. The colour parameter is accepted for the glow but nothing uses it yet.

For the tooltip chart, the controller's inception-date path already calls the view with an empty list so that the chart starts empty. I store series in a dictionary keyed by portfolio id and overwrite on every call, so a later request replaces an earlier one. The request type is accepted but is not yet part of the key. A test should check that a second call for the same id replaces the stored list. It should also check that the group switch toggles all four controls together.